Game code reaches the global managers through the generic wrapper, writing MySingleton<Manager>.Instance and MySingleton<AchievementManager>.Instance. The car, network, GUI and achievement code is full of it, and long chains like the car-info lookup are hard to read. I want these call sites to use the shorter Manager.Instance and AchievementManager.Instance form everywhere, so the code reads plainly and there is one way to get the managers. Gameplay must not change: spawning, workshop return, multiplayer setup, stat saving on shutdown and friend achievements should all work as they do now.

Every manager access in this game-logic class goes through MySingleton<Manager>.Instance. That covers Awake registering the class as gameLogic and creating rootLoading, Start deciding on multiplayer setup, InitGame placing the car at a spawn point or a workshop door, the speed-unit conversion, driving stats, and the teardown. The friend-achievement check in OnAIMPlayerConnected also goes through MySingleton<AchievementManager>.Instance. Nothing is broken, but a line like the car-info lookup in InstantiateCar repeats the wrapper three times in one expression, and that pattern is everywhere. The cost is readability and two ways of writing the same lookup.

I'll replace each of these accesses with Manager.Instance and AchievementManager.Instance. Only the access path changes. Every condition, call order, coroutine start and member used stays as it is. This only works if both classes expose a static Instance that returns the same object the wrapper returns today. I need to confirm that in the Manager and AchievementManager definitions before relying on it. If the property just forwards to MySingleton, the behaviour is the same by construction.

I'll do it as a mechanical, complete replacement, not partly by hand. Keeping the generic wrapper and adding local aliases per class would still leave two styles. Switching some files and not others leaves the codebase mixed. The GUI logic, the GUI buttons and the network car setup use the same pattern, so they switch in the same pass. Further files probably need it too, and a project-wide search for MySingleton< should find them all. Whether MySingleton itself can then go away is a separate question. Other types might still use it, so that needs a look before anything is deleted.

The risky spot is OnDestroy. It returns early when the manager is null during shutdown, so stats aren't saved against a missing instance. If Manager.Instance creates or looks up an object on demand in a way MySingleton does not, that check could change meaning, or it could spawn a manager while the scene is tearing down. I need to read both implementations and make sure the null case behaves the same. Registration order matters too. The class sets gameLogic in Awake before the car's FindGameLogic runs, and the GUI logic sets guiGameLogic in its Awake. The new accessor must resolve to the already-existing manager at those points, not build a fresh one.

The rest is mostly mechanical. The enum references like Manager.GameMode.Multiplayer, Manager.SelectedGame, SettingsManager.Units.KMH and Manager.SCENE_WORKSHOP already use the class name and stay as they are. The two achievement calls in OnAIMPlayerConnected change only their receiver. The friend count, the check of at least one friend, and the check against maxPlayersPerRoom minus one stay as they are. The comments about ordering, such as waiting a frame after InstantiatePlayerCar and clearing returningFromWorkshop before waiting, still describe the code accurately and need no edits.

For tests, the main check is that the project compiles with no MySingleton<Manager> or MySingleton<AchievementManager> left at call sites. After that, a smoke run should exercise the paths that touch the accessor at sensitive times. Those are a fresh scene start, a return from the workshop landing at the matching door, multiplayer start replacing the offline car, and quitting mid-game. Quitting should save stats and unsubscribe OnAIMPlayerConnected without errors and without creating a stray manager. A multiplayer session outside the MultiplayerDriving selection with a friend in the room should still grant MULTIPLAYER_PLAY_FACEBOOK_FRIEND, and the achievement panel should still appear.